Two places build a bullet, and each does it separately: the firing helper in Scenes and the still-bullet test helper in Game. Each sets the tag, a sphere collider and a rigidbody. They can drift apart. The test bullet should be built the same way as the fired one, so that tests exercise what the game really spawns.

Today Scenes.Fire finds the Player's position and calls Thing("Bullet", …) there. It tags the object "Bullet", adds a SphereCollider, and sets the velocity on the Rigidbody as it adds it: normalized direction toward the target times 100. It then schedules Destroy after 3 seconds. Game.Bullet builds its own object with new GameObject, sets the tag and position, and adds the same two components by hand. It does not go through Thing, so whatever Thing does beyond naming and placing is missing from the test bullet.

I'll pull the construction into a public Scenes.Bullet(Vector3 at) that returns the tagged object with collider and a bare Rigidbody. Fire then sets the velocity through GetComponent<Rigidbody>() and keeps the 3-second Destroy. Movement and lifetime stay the caller's job, so Game.Bullet can call the same builder and keep its own one-frame Play/Destroy timing. A test should check that a fired bullet still heads toward the target at speed 100. It should also check that the still bullet carries the tag, the collider and the rigidbody at the given position.